Lines typed into the detail grids of the return forms do not get the coverage that a user's real actions would need. The internal-use return form asks whether to go on when more is returned than was used. If the user answers 是, that line must stay open and must be left out of the saved bill, while the other lines are still saved. The repair return form must save lines that were typed with Down and the part code, then reload the bill. During that reload its focus-change handling must never get a row that is not there.

The existing tests for these forms mostly go around the grid. They add DataRows straight to the bound tables, call UpdateCurrentRow, or call a form handler such as dgvContent_KeyDown by reflection. None of that goes through the path a user takes: a key pressed in the grid, Down on the last line adding a new line, and moving to another row committing the line being edited. Behaviour that lives on that path, such as row validation, the new-item row and focus changes while a bill reloads, stays unpinned. I want the tests to drive the grid the way the user does, so helpers that press a key in the grid control's inner grid (Press) and move the current cell to another row (FocusRow) have to exist first.

The first case is the internal-use return. I seed two parts with 10 each, and an internal-use bill takes 1 of each. In the return grid I type 1 of part a and 3 of part b, then move back to the first row. The form asks "退库数量大于实际领用数量…". I answer 是, and the b line is to stay open: the focused row is still the new-item row, not a committed line. Then I save. The save must store only the a line, so a goes back to 10 and b stays at 9. The point is that keeping a line open at the user's choice must not let it leak into the saved bill. A grid that commits the pending line on save anyway would break this quietly.

The second case is the repair return. Two issues go against the same repair order, 3 of a and 4 of b, taking stock to 7 and 6. In frmRepairReturn I type one line per issued item, using Down and then the part code, which the form is expected to use to fill the rest of the line, and an amount of 1. The save reloads the bill. During that reload the form's FocusedRowChanged handler probably runs against a grid whose rows are being replaced. If it gets a handle at or past RowCount, it reads a row that does not exist. So I hook FocusedRowChanged in the test and record each handle together with the row count at that moment. Every non-negative handle must be below the count, and a negative handle is only allowed when the grid is empty. After the save the grid holds 2 rows, "配件返修退库成功!" is shown, and stock is 8 and 7.

An alternative is to assert the reload by reading the database alone. That would miss the focus-change sequence, which is where the handler can fail, so recording the events is worth the extra lines. For the same reason I check the focused row against IsNewItemRow in the first test, and do not only count rows after the save.

Edge cases to keep in mind: Down on the first, empty line must add exactly one line, not two. A line that is being edited when a table is cleared must be dropped with it and not committed later. The claim test elsewhere covers that case by editing a line, pressing 新建 and checking that only the next claim's line lands in the parts table. The base-data maintenance test should also move to FocusRow and Press instead of UpdateCurrentRow and the direct handler call, so that all of these tests share one way of acting on a grid.

Whatever grid code makes these pass still needs a look on its own, in particular how Down, validation answers and reload focus are handled. The tests pin the outcomes: a line kept open is not saved, typed lines are saved and reloaded, and the focus handler never gets a row that is not in place.